The service-type and settings-type keys used for registry lookups are spread across TubeContracts.Infrastructure and TubeContracts.Configuration, while the registry itself lives in JalbeNix.ServiceRegistry. We want every lookup to use keys from the registry's own namespace, so callers depend on one place.

In the system settings helpers, the licence service property and the static validation service field both index ServiceExtensions.Services with members of TubeContracts.Infrastructure.ServiceType (License and Pdfvalidation). Other files fetch the same kind of keys, plus the settings keys from TubeContracts.Configuration.SettingsType. JalbeNix.ServiceRegistry is meant to hold these enums, so every call site has to point there. I keep the semantics as they are. The licence getter still looks the service up on every access and has no null check. m_ReferenceValidationService is still resolved once in a static initializer, so it misses anything registered later and stays null if nothing was there.

I write the namespace out in full rather than adding a using. That avoids a clash if TubeContracts still exports a ServiceType, and it matches the other call sites. Whether the old enums should be removed, and whether the member names match one to one, still needs checking across the solution. A test should resolve License and Pdfvalidation under the new keys and get the same instances as before.